The opportunity screen and the futures trend (FTF) strategy use names that do not match the rest of the code. Stocks that are not yet actionable are reported as "watching" or "blocked". Meanwhile the FTF decision check in the opportunity engine tests for decision reasons that differ from the ones the signal producer returns. So a valid FTF signal may never show as Ready, and a missing YM endpoint may not get its "not aligned" explanation. I want one consistent set of state and reason names across the scanner, the FTF producer and the observation engine, with no change to the rules themselves.

Today `MarketOpportunityEngine` gives each selected stock one of `Watching`, `Blocked`, `Ready` or `Expired`, and gives the futures row the same set. Several paths force a row to `Blocked`: a closed or unknown session, a disconnected or stale feed, a general halt, and any auto-trade gate reason other than `Passed` or `NoDecision`. The futures row turns Ready only when the FTF decision reason is `Passed`, both legs are fresh and explicitly `NotHalted`, and the time is before `AvailableAtUtc` plus two minutes. It adds the "exact YM endpoint missing" blocker when the reason is `BenchmarkCoverageUnavailable`.

The trouble is the FTF producer. `FutureTrendBlockSignals` returns `Actionable` for the tradeable case and `InsufficientHistory` when the benchmark endpoints are null. The observation engine tests for yet another member, `Open`. These three places don't share one vocabulary, so the engine's Ready branch and its missing-benchmark blocker probably never line up with what the producer emits. I don't want small adapters between the names. I'd rather settle one set of names for the decision reasons and the opportunity states and use it everywhere. For FTF that set is `Signal`, `MissingBenchmark`, `OpposedDirections`, `EqualPerformance`, `DailyLossHit`, `IncompleteValuation`, `OutsideTradingHours` and `OccupiedSlot`. For opportunities it is `Waiting` and `Excluded` in place of `Watching` and `Blocked`. The backtest strategy, rule-set and execution-model names in the observation engine get the same treatment.

In this engine the work is a straight substitution, and the logic must stay exactly as it is. A stock with no selection is `Waiting` when the session is open and `Excluded` when it is not. The text "Waiting for a new relative-trend extreme" is still added only in the waiting state. The closed-session override still clears `ready` and `strategySignalId` and puts "Market closed" or "Regular-session calendar unavailable" first. The futures ternary keeps its shape: `Signal` gives Ready or Expired, any other decision or a stale or halted leg gives `Excluded`, and no decision at all gives `Waiting`.

One edge case matters. When the benchmark first or last value is null, the producer now reports `MissingBenchmark`. That is the value this engine checks for its "FTF block not aligned" blocker, and the check sits in an else branch, so it only fires once `_ftf.AwaitingBenchmark` is no longer true. While the five-second window is still open, the aligning message wins. After the change, `InsufficientHistory` is no longer what the producer returns in that null-benchmark case.

Other files need the same renames. `MarketOpportunityService` marks rows as failed when the scan stops, so it must use `Excluded`. The enum definitions need their new members. The observation engine's strategy checks need updating, including its `Open` comparison, which still needs a look. I also need to check any UI, JSON serialization or stored snapshots that write state names as strings, because a persisted "Blocked" would no longer parse.

Tests should cover these cases:
- An FTF `Signal` decision with both legs fresh and `NotHalted` is Ready before `AvailableAtUtc` plus two minutes and Expired at or after it.
- A halted or stale leg gives `Excluded`.
- A null benchmark endpoint yields the "benchmark-alignment-missing" blocker once the deadline has passed.
- A stock with a non-passing gate reason is `Excluded` and carries the "Market gate:" text.
- A closed session gives `Excluded` with "Market closed" first.
- A service scan failure maps every row and the futures row to `Excluded`.